Two chart-checking answers are wrong. When searching a series' X values for text, a search with no match leaves the answer empty instead of saying "false". Also, the Chinese names for a point's line dash style do not line up with the dash style numbers: round and square dots are swapped, several names are shifted by one, and the last style reads as 无. Both answers should be correct.

In the X-values branch, the loop over `series.XValues` sets `result.KsAnswerTxt` to "true" and returns on the first value whose text contains `Find`. If the loop ends without a hit, nothing sets the answer, and only the `catch` path writes "false". So a clean miss comes back blank, or with whatever was assigned earlier. I plan to assign "false" right after the loop and still inside the `try`, so a miss always reads as false. The existing comment says the answer stays unset, so I will update it.

For the dash style, the switch on `Convert.ToInt32(ppPoint.Format.Line.DashStyle)` maps 2 to 圆点 and 3 to 方点, has no 划线-点-点, and stops at 8. This is probably meant to follow the Office dash-style numbering: 1 solid, 2 square dot, 3 round dot, 4 dash, 5 dash-dot, 6 dash-dot-dot, 7 long dash, 8 long dash-dot, 9 long dash-dot-dot. I should confirm that against the interop enum. I will fix the names, add the missing case, and extend the range to 9, with anything outside 1 to 9 still reading 无, and update the comment to match. Tests should cover a no-match search returning "false", each value from 1 to 9 giving its name, and 0 and 10 giving 无.